The open-ticket timer in the kitchen view is wrong for any ticket made before midnight. It shows a negative time, and it always reads one second too high. It should show the real time elapsed since the ticket was made, even across midnight, so cooks can trust how long orders have waited.

Today the update loop in the view model goes through Items once a second. For each ticket with status 0 it sets timer to DateTime.Now.TimeOfDay minus x.date.TimeOfDay, plus one second. Subtracting only the time of day drops the date, so a ticket from 23:59 read at 00:01 gives a negative span. The extra second also skews every value. The fix is to subtract the full DateTime values, DateTime.Now minus x.date. That handles the day change without special cases and gives the exact elapsed span. I could patch the negative case by adding a day, but that breaks for tickets older than a day and keeps the odd second, so plain subtraction is better.

The comment above the line needs rewriting to match the new result: 10:00:05 against 10:00:00 now gives 00:00:05. A test should build a ticket dated ten seconds before today's midnight and run the update once. It should then check that timer lies between the elapsed time measured just before the update and the elapsed time measured just after.